The wrapper for a native text fragment exposes where the fragment sits but not what it says. Callers walking a fragment's pieces need its plain, unformatted text. Without it they cannot read fragment contents from managed code, so a readable text property is wanted.

The location getter reads a Point3d straight from the start of the native fragment through GetImpObj() and copies it into a managed value, with GC.KeepAlive keeping the wrapper alive until the read is done. The text is the next member of that native fragment, held as a pointer to wide characters. So nothing new is needed on the native side. I can offset past sizeof(Point3d), dereference the char pointer there, and build a managed string from it. I could add a NativeMethods entry point instead, as other wrappers do, but the existing getter already relies on this layout, and one mechanism per class is easier to follow.

This depends on the pointer sitting directly after the point. That holds if Point3d matches the native point's size and the pointer needs no padding after it, which probably holds for three doubles. If the pointer can be null, I should check what the string constructor does with it. I will keep GC.KeepAlive after the copy. While in this file I can drop the ApplicationServices using, which appears to be unused here.

A test should build a fragment with known text and check that Text returns exactly that text. It should also check that the location still reads correctly.